Several controls call LogicalToDeviceUnits without a receiver, which compiles only where the framework's Control supplies that method. The controls should build wherever the project builds, including a target that probably lacks the built-in method, and keep scaling sizes for the current DPI exactly as they do now.

Right now the volume list layout calls LogicalToDeviceUnits without a receiver in two places. One is the Px helper, which leaves values alone on the first setup (when managementLayout is still null) and converts them on later switches. The other is FitShellStatusColumn, which keeps column 1 at least LogicalToDeviceUnits(120) wide. CrashView does the same in its content height. An unqualified method name never binds to an extension method. So if a framework's Control has no such method, and a helper extension has to supply it instead, these calls fail to compile. C# finds extension methods only through an explicit receiver.

I will add `this.` in front of each call and change nothing else. Where Control has the instance method, the compiler still picks it over any extension, so the scaling stays the same. Where it does not, the call falls through to the extension. The initial/converted split in Px and the 120 floor stay as they are. I still need to search the other files for unqualified calls. A build of every target, plus a check that the shell status column keeps its scaled minimum, would confirm the fix.